The character tutorial is not reachable under the names the lobby windows use to check whether it is running, read its current step, cancel it after a cash level-up, or advance it when the upgrade window opens. Its touch handler also asks the weapon tutorial whether it is running through a call that does not match the weapon tutorial's query. The lobby and the character tutorial need to agree again so that the tutorials work and never overlap.

When the weapon tutorial is running, OnTouch in GameCharacterTutorial is meant to drop the character state to NONE and return. It checks this through IsWeaponTutorialStarted on GameWeaponTutorial, but every other caller asks that class with IsTutorial. I point the guard at IsTutorial. That keeps the two tutorials exclusive, matching the mirror check in the weapon tutorial's OnTouch.

The lobby windows reach the character tutorial through several names: IsTutorial and isActivedTutorial for "running", and TutoProgress, TutorialState and eCharTutorial for the step. I could rename each caller, but there are many windows. So I add thin members that all delegate to one place. The "running" names use IsRuneCharTutorialStarted, and the step names return m_eState. I still need to confirm that m_eState is the field behind eState. CancleTutorial maps to Reset, and SetStartStep maps to OnTouch, so the upgrade window moves on exactly one step. Tests should cover three things. OnTouch must set the state to NONE while the weapon tutorial is active. Every step alias must equal eState. After CancleTutorial the state must be whatever Reset leaves, which I still need to check.